The settings form and the main menu both save to the program's INI file, but they reach the INI writer through two different, unclear accessors, so saving serial-port settings or resetting the number to call depends on which one happens to work. I want every INI write to go through one shared helper that behaves like Windows profile files. Section and key names should ignore case, missing entries should read as empty, and a write should add only what is missing without disturbing the rest of the file.

Frm_Impostazioni writes to the INI in two places. The first is when it finds no valid default number: it sets Numero_Predefinito to "0", clears Numero_Chiamare and writes both under the "Numero" section. The second is the save of the serial tab, which writes COM, Velocità, Dati, Stop, parità and avvio under "Seriale" before calling Close. Both calls go through FileINI.a.Write, while Frm_Menu does the same "Numero" reset through FileINI.Istanza.Write. Two names for the same job is confusing, and the name "a" in particular is unclear.

I'd rather call a class in the FileINI namespace with shared Read and Write methods than keep an instance accessor under any name, because the callers hold no state and only need a path, section, key and value. Once that class exists, the change here is only renaming the call site in both places, plus the matching call in Frm_Menu.

Key casing matters here. This form writes "parità" in lowercase but "Velocità" capitalised, so the lookup has to ignore case, or a file written earlier with other casing would end up with duplicate keys. Seriale_Avvio is set to 0 in the branch I can read, and its value passes into a String parameter, which probably relies on implicit conversion and needs a look. The accented key names also make me want to check how the existing INI files are encoded before reading and writing them as plain lines. A test should save the serial settings and read each key back. It should also check that the number reset stores "" and "0", and that unrelated sections and lines come through unchanged.